During the full refresh of the opportunity summary table (oporResumen), two of the recalculation steps never take effect. The reset of the time-related values and the renewal price increment (incPrecioRenovacion) are prepared but never executed. As a result, the summary shows stale figures for every opportunity. Both updates should actually be applied during the refresh.

In this refresh routine, the SQL text is assigned to `consulta` and then the code moves on. The first case is the statement over oporResumen joined to oporcli, filtered on `ISNULL(oporcli.tipooportunidad,0) = 0`. The second is the update that sets `OpRes.incPrecioRenovacion` to `coalesce(o.importecierre,0) - coalesce(o.camponum3,0)`. Neither is passed to the database before `consulta` is reused or the routine calls `recalcularTiempoTRActuacionesRelacionadas` or `recalcularCostesTRActuacionesRelacionadas` with null. Those are presumably meant to run against data this step has just written, so they currently work on whatever was there before.

The fix follows the pattern the routine probably uses for its other statements. I call `FactoriaConexionSqlServer.ejecutarConsultaEscritura` with `connectionString`, `consulta`, `parametrosFecha` and `timeoutConsultaSql`, and store the result in `filasModificadas`. Each call goes right after its query is built and before the related recalculation, so the ordering holds. Passing `parametrosFecha` to statements that may not use date parameters should be harmless, though I still need to check how the helper treats unused parameters. A test should confirm that incPrecioRenovacion changes after the refresh and that the time recalculation sees the updated rows.